Three multiplayer lobby problems need fixing. First, joining a room by its code sometimes fails with "Wrong Code" even though the room exists, typically after another room has been created in the meantime. Second, a player who joins after the host has switched on team mode does not see the team marker, so that player's idea of the game mode differs from everyone else's. Third, once a match has been won and players head back to the menu, the remaining clients show the "A player left the game" error as if the match had broken down.

Today OnRoomListUpdate assigns the incoming roomList straight to Rooms, which JoinExistingRoom uses to look up rooms. Photon delivers only the rooms that changed in each update, not the full list. So when another room appears, the cache gets replaced by a list holding just that room, and a valid code no longer matches. I'll keep Rooms as a running list instead. It starts empty if it is null. For each incoming entry I drop any existing entry with the same Name, then add the entry back unless RemovedFromList is set. That way an update replaces the old one and a closed room disappears. A test should create a second room between the failed attempts and the correct one, and the lowercase code should still join.

ToggleTeamGame sends SyncTeamGame to RpcTarget.Others, which only reaches players already in the room. Switching to OthersBuffered makes Photon replay the call to anyone who joins later. Because every toggle gets buffered, a late joiner replays them in order and ends on the current value. A test should have a third player join through JoinRandom after the toggle and check that it shows the marker.

OnPlayerLeftRoom treats any departure as fatal. It writes a message, sets ConnectionError and disconnects. After a win, each client leaves on its own, so the first one to leave triggers the error on the rest. I'll return early when CurrentGameState is PostGame, which keeps the error path for departures mid-match. The test plays a win through SpendBarrel and then asserts that no PanelError appears on either screen.